The debug-mono job and its tests compile the C# sample with mcs. The session now reads the program's symbols from a portable PDB, so the sample needs to be built with Roslyn. Otherwise the symbol and breakpoint tests do not exercise portable-PDB symbols.

The test FileAndTypeNameFiltersEachReportTheirTypesAndTypesLoadedBeforeAreKnown builds Debugger/MonoSample/Sample.cs through DebugMonoJob.BuildWithMcs, starts mono with the debugger agent on a free port, and then checks what the type filters report. The job itself now builds .cs programs with BuildWithRoslyn, gives the session a symbol reader factory, and reports the program's portable PDB documents. mcs probably emits mono's own symbol format and not a portable PDB, so a sample built that way would take a different symbol path from the one the job now runs.

I'll switch the test to BuildWithRoslyn so it matches the job, and I won't keep an mcs path alongside it. If BuildWithMcs has no other callers, it can probably go, but that still needs a look. The test should keep pinning down that the file and type-name filters each report their types, and that types loaded before the filter are known, when the program is built by Roslyn.